The update code in DisplayAccelerometer is hard to read. The tilt-following section declares throwaway locals that are assigned through chained assignments and never read again, gives its temporaries opaque names, and casts values to the types they already have. It should be tidied so the rotation, anchor-position and fade logic read plainly. The motion, lerp factors, thresholds and colour fade have to behave exactly as they do now.

Right now the update clamps Input.acceleration.x to ±MaxRot and uses that as turn. It copies transform.localRotation into obj2, lerps its z toward -turn * 0.4 with factor (Time.deltaTime * 20) / Time.timeScale, and writes it back. Then it does the same for AnchorObj.localPosition.x toward -turn * 0.65. Each lerp result is also chained into a local, z or x, and neither is read afterwards. In the fade branch, alpha = targetTimer / 1.2f + 0.4f goes into both itemColor.a and itemAlpha, and itemAlpha is dead too. The explicit casts to UnityEngine.Quaternion, Vector3 and Color do nothing, because the values already have those types.

The plan is to drop z, x and itemAlpha, rename obj2 and obj4 to rotation and anchorPos, declare each one where it is first assigned, and remove the casts. I'm keeping the copy, modify, write-back pattern. Unity returns these properties by value, so the pattern is required. I'm not going to collapse the repeated GetComponent<Renderer>() calls or cache the lerp factor. That would go beyond a pure readability change, and the comment about targetRot being read before the clamp should still describe the code correctly. alpha and itemColor stay declared at the top because the later branch uses them.

Nothing outside this method should need to change, since only locals are touched. To test it, I'd drive a fixed acceleration and deltaTime and check that localRotation.z, AnchorObj.localPosition.x and the material alpha match the values from before the change.